When the player loses during the ACCEPTANCE fight, the end-of-game reset that ACCEPTANCE scheduled still fires about ten seconds after that fight began. If a new game has started by then, the reset tears it down: the menu comes back, and the player and the DENIAL boss are wiped out partway through play. A loss at ACCEPTANCE already ends the game, so its pending reset should be dropped and the next game should carry on.

Right now, when the fourth boss falls and ACCEPTANCE spawns, SceneManager calls StartCoroutine(ResetGame()) and keeps no handle to it. Loss clears bullets, destroys the boss and player and brings the menu back, but it does nothing about that pending reset. So ResetGame still runs on its original schedule, even if the menu has already started another game, and it destroys currBoss and player. I'll keep the enumerator in a field and call StopCoroutine on it at the top of Loss. StopAllCoroutines looks simpler, but Loss is itself a coroutine and could be caught by it, along with anything else that is running. Putting a flag check inside ResetGame would also work, but then I would have to think about which game the flag belongs to. Stopping the exact coroutine says what I mean. There is a related edge in ResetGame: if ACCEPTANCE has already been beaten and destroyed, currBoss.gameObject would throw, so I'll only destroy it when currBoss is not null.

For the test, I'll pull "start a game, beat four bosses, release input, note the time" into a helper and use it in the existing acceptance test too. The new test reaches ACCEPTANCE and waits for the boss to be ready. It then drops the player to 1 health and fires an enemy bullet at them, and waits for the menu. Then it starts a new game and runs past the moment the old reset would have fired, about 10.5 s after ACCEPTANCE came. At that point the menu must still be hidden, the player must exist, and the boss must be DENIAL.